Reopening, finding and printing purchase orders each has a gap. The order help lists orders from every company and ignores the order number already typed on the screen. When a saved order is reopened, its lines take the product brand from a different product source than the rest of the product details should come from, so the brand or whole lines may come back wrong. The printed order needs the order's lines from the stored line-print procedure, and an order with no lines should say "Records Not Found" instead of printing an empty page.

Today the toolbar's "Help" case calls ELMEVEX_POHelp with no arguments. The help therefore cannot start from what the user typed in TextboxPoNo, and it cannot limit itself to the logged-in company. On a database with several companies, a user can pick another company's order and load it into this screen. I want to pass Trim(TextboxPoNo.Text) as the starting text and a filter of " and PH.Company_Id=" & Val(gblCompId). That relies on the help's query aliasing the order header as PH and on ELMEVEX_POHelp taking those two parameters. I still need to check both in clsGblSearch before I rely on them.

The detail load in Retrive joins ELMEVEX_PO_Detail to ELMEVEX_View_Product_Details_ForAllTrans with an inner join and reads V.Brand from it. I am not certain what that view filters. It is probably narrower than the master product view, or its Brand column is not the description the grid expects. Either way, a saved order should reopen with every line it was saved with. I will switch to ELMEVEX_View_Product_Details_Master and take the brand name from ELMEVEX_Brand_MST through V.Brand_Id. The result column stays named Brand, so the code that fills the grid from the dataset should not need to change. The brand join has to be a left outer join, so that a product with no brand, or with a Brand_Id missing from the brand master, still returns its line with an empty brand. The join to the master view stays inner, so a product missing from that view would still drop out. I accept that, because the master view should hold every product.

Printing goes through Crystal_Print. It loads PO_Print_Fmt.rpt, logs on with the connection from Get_Con_Uname_Pwd and shows the report with mailing, keeping PurchaseOrder.pdf for the attachment. Nothing currently fetches the order's lines from USP_PO_Detail_RdlcPrint. I will call that procedure through WovenService with @PO_Id as Int64 and convert the result with GetDataSet. If there is no table or no rows, the method shows "Records Not Found" and exits before the report is loaded. So an empty order no longer produces a blank document or a mail with an empty attachment. Otherwise I call CreateDirectory so the folder exists, then write the dataset to PurchaseOrderPrint.xml under CryXmlPath. That XML is for the report, so the report definition has to read the lines from that file. I need to check that PO_Print_Fmt.rpt points at it, and at the same table and column names the procedure returns.

I chose to write an XML file rather than bind the dataset straight to the ReportDocument because it matches how the other prints work. The surrounding code already keeps CryFilePath and CryXmlPath separate, and it notes that the report reads its tables the same way the other prints do. Keeping that pattern means the report can be maintained alongside the rest.

The "Records Not Found" check runs before anything is written, so a stale XML from an earlier order stays on disk. That is harmless only because the method exits without loading the report. The POId = 0 guard already runs before any of this.

Tests should cover four cases. First, help run under two companies lists only the current company's orders and starts from the typed number. Second, an order whose product has no brand reopens with all its lines and an empty brand. Third, printing an order with lines writes the XML and shows the report with those lines. Fourth, printing an order with no detail rows shows "Records Not Found" and opens no report.